The test files' header comments start with "Job N:" or "Jobs N and M:" tags, such as "Job 37: challenge (ranked PvP)". Those numbers mean nothing to a reader of the code. Drop them so each comment just describes what its test class or test covers.

In this file each test class has a comment that names it by job number before saying what it covers. PvpTests is marked as Job 37. PvpClearTests is "Jobs 37 and 42". InvadeTests is 39, VisitTests is 40, and DualTests is 38. Nothing in the code explains the numbers, and they are not in order, so they add nothing for someone reading or keeping up the tests. The text after the colon already describes the test on its own.

So I remove only the numbering and capitalize the first word of what remains. For example, "Duel lobby, a navigation shell over the stage stack." I don't rewrite the descriptions, because they are still accurate. Multi-line comments like the PvpClearTests one keep their second line unchanged. The same prefixes appear in the title, event, book, battle, guild and hero-growth test files, so those get the same treatment for consistency. No test behaviour changes, since only comments are touched. The suite should compile and run as before.